The UI test files each carry their own copies of the same helpers: one that opens a function page from its right-click menu item, one that reads a private field by reflection, and one that answers Mono's modal save/open file dialog. These copies have drifted apart. They use different lookup rules, answer the overwrite question differently, and report "no dialog" in different ways. This export test file should use one shared, well-behaved way to open pages and answer file dialogs, so that every test drives the dialogs the same way and a fix lands once.

Today this file opens a page by clicking the named ToolStripMenuItem and pumping for 50 ms. It answers save dialogs with its own SaveAs. That helper runs a 50 ms WinForms timer and walks every open form. It presses the first button of any MessageBoxForm, and it treats any form whose private "owner" field is a FileDialog as the dialog. It types the path into fileNameComboBox and presses openSaveButton, or cancelButton when the path is null. After act it pumps for another 100 ms and returns whether a dialog was answered. Its Field helper searches only non-public fields and returns null when a name is missing. That is what lets it probe "owner" on every form, including the main window, without failing.

The jobs test file has its own FileDialog, with a stricter Field that also searches public, declared-only fields and throws MissingFieldException. That version picks out the DialogForm by type name and reads msgbox_text from the question box. It answers that box by setting DialogResult to Yes, not by clicking a button. It presses Cancel if the dialog is still open after a question, and stops its timer once the dialog is gone or after 10 seconds. The parameter tests have yet another private Open. The overlap and the drift are the problem.

I am moving the stricter Field and the fuller FileDialog into FormHarness as public statics, along with an Open method on the harness. The existing message-box reader there can then use Field in place of its own inline GetField call, and the file needs System.Linq for the form queries. I am keeping the DialogForm-based version, not this file's SaveAs. SaveAs depends on a Field that quietly returns null, and once Field throws, probing "owner" on every form would break. SaveAs also blindly clicks buttons[0], which may not be Yes, while setting DialogResult is explicit. The shared version differs from the jobs copy in one way: it returns false when no dialog came, and it hands the question text back through an out parameter, instead of asserting inside. That lets a caller check for the absence of a dialog.

That absence matters here. The WG55 export with nothing inventoried must not ask for a file, so that check keeps asserting False and uses the three-argument form with said. Every other export call site only needs the file written, or not written for the Cancel case. For those I want a shorter two-argument form that fails the test when no dialog opens. Then the call sites can drop their Assert.True wrappers without losing that guarantee. The Open helper in this file keeps its signature and just calls h.Open(menu), so the tests that use it stay unchanged.

Edge cases to keep covered are the null path, which must press Cancel and leave no file behind, and an existing target file, whose overwrite question must be answered Yes and its text captured. A dialog that stays open after the question must still be cancelled, not left hanging. When act returns without any dialog, the helper has to come back false promptly rather than wait out the 10-second window. I should also check whether dropping SaveAs's extra 100 ms pump after act matters: the file reads come straight after the call.

For the tests, the export tests should still pin the exact contents. That means four lines and the header for the WG55 spreadsheet, the three sorted WG55 codes in the text export, the Cancel case leaving no file, and the two-line read export containing the tag and its data. The jobs tests and the parameter tests, now on the shared helpers, should pass as before. That shows the consolidation changed no behaviour those tests rely on.